The client proxy factories take a timeout argument from the caller, but every proxy they build ignores it and hard-codes a 10-minute per-call operation timeout. Callers cannot shorten or lengthen how long a single service call may run. The timeout callers pass in should become the operation timeout of each proxy. Callers need that control for long transactions and for quick fail-fast calls.

Right now each factory method (PECommodityServicesClient, PEProductServicesClient and PEVendorServicesClient here, and the many sibling factories) builds the proxy and then sets InnerChannel.OperationTimeout to TimeSpan.FromMinutes(10). It does this even though the method already receives a `timeout` parameter. Per the existing comments, the operation timeout is what actually bounds each call, taking the place of the binding's 60-minute send timeout. So the caller's value has no effect on how long a call may run. The fix is to assign `timeout` instead of the constant. I'm keeping the binding timeouts as they are, so the per-call limit is the caller's value, whatever the binding allows. I'm not adding a new config setting, because the parameter already exists for this purpose.

This has to be applied consistently across every factory file, and the comments that still say "10 minutes" need updating. One comment in the manifest factory still states the 10-minute limit and should get a look too. Edge cases: a caller passing a value above the binding's send timeout, or TimeSpan.Zero, now gets exactly that. Any caller that relied on the implicit 10 minutes should be checked. A test should build each proxy with a distinctive timeout and assert that InnerChannel.OperationTimeout equals it.